The functions on kitrDB that return a single value from the content database, such as the question counts, fail when called. They return column 0 of the reader right after executing the query, before any row has been read. The content database path is also written with a Windows backslash, so it only resolves where backslash is the path separator. I want every single-value lookup to return the actual value from the first result row. I also want kitr.db under the db folder to open on any platform. Screens and the new program tests depend on these counts.

Today each single-value query on kitrDB follows the same pattern. It gets a command from the shared conn, sets CommandText, calls ExecuteReader and then returns reader.Item(0) at once. A fresh SQLiteDataReader sits before the first row, so Item(0) has no current row to read and throws. The field initialiser also builds the connection string as "Data Source=db\kitr.db". That literal backslash is only a directory separator on Windows. Elsewhere it becomes part of a file name, and the database is not found. The companion userDB connection has the same problem with its path & "\user.db", and it gets the same fix.

The smallest fix that keeps each function's shape is to call reader.Read() once before reading Item(0), in every one of these functions. ExecuteScalar would express the intent better, but it would mean rewriting each function's body and its use of the shared cmd and reader fields. I would rather keep the pattern the whole class uses and fix the missing step. For the path, I build the data source with System.IO.Path.Combine("db", "kitr.db"). That gives the right separator on each platform and keeps the same relative location the summary describes.

Edge cases need some care. If a query returns no rows, Read returns False and Item(0) still fails. I should check that each of these queries always yields a row, as an aggregate like COUNT does. These functions also leave their reader open on the single shared connection. It is probably worth confirming later whether a following command on conn runs into that open reader. The relative "db" path still depends on the working directory, which the class summary already notes.

The test that matters is one that starts the program and reads a count through gKitrDB, for example that GetIdiomQuestionNum(-1) gives 301, which is probably one of these functions. That single check shows three things: kitr.db opens through the combined path, the reader is advanced, and the real value comes back. I should run it where the path separator is not a backslash as well as on Windows. It also belongs alongside the check that gUserDB opens its own database through its combined path.